The stock bill service reports some failures as successes. When creating a bill or reviewing one, an empty or unparsable server response comes back as an empty result, and callers read that as success. So a bill can be treated as saved or reviewed when the server never confirmed it. Deleting a bill has the opposite problem: its result is empty both on failure and on an empty success payload, so callers cannot tell the two apart. Every one of these operations should return an empty result only on confirmed success and a readable error message otherwise.

Today each method starts with an empty `ret` and fills it only while handling a parsed response. In the create path, `ret` is set only inside the `jToken != null` branch, when `isSuccess` is false. A missing body or bad JSON therefore falls through as empty, and the old comment admits the caller counts that as success. The review path has the same shape. Delete reverses the convention: it sets `ret` to `data` only when `code` is 0 and `result` is "SUCCESS", and otherwise leaves it empty.

I'll make the default pessimistic. For create, I set `ret` to "新增失败" before the response check and clear it only once the JSON parses, so the existing `isSuccess` handling decides from there. Review does the same with "请求失败，请重试". A non-empty but unparsable body then also counts as a failure, which is what I want. For delete, I'm flipping the branch so success leaves `ret` empty and failure returns `message`, falling back to the retry text when the message is blank. This matches the convention of the other operations instead of returning `data`. Any caller that used the returned `data` from delete has to be checked and adjusted, because it will now get an empty string on success.

I still need to look at what delete returns for an empty or unparsable response, since its initial `ret` sits outside this region. The old review comment mentions an edit method; it probably needs the same treatment. Tests should pin these cases: empty body and bad JSON give the error text for create and review; delete returns empty on success, and on failure returns the server message or the retry text.